The code that reads a shape's "fillRect" attribute and sets the radial gradient origin for normal PPTX files uses names like pos2, tokens2, tx1, ty1, tx2 and ty2. They say nothing about what the values mean, so the block is hard to read. The mismatch between the comment and the value used for the origin's Y is also hard to spot. I want this block to read clearly, with the rendering output left exactly as it is today.

In the normal PPTX branch, the code pulls "fillRect" out of attributes into pos2. It walks the string character by character, moving pos_start forward on each ';' and appending every other character to tokens2[pos_start]. It then TryParses the four tokens into tx1, ty1, tx2 and ty2, and builds GradientOrigin from tx1/100 and tx2/100, with both radii set to 1. The comment already says fillRect is "l;t;r;b" in percent. So I am renaming only: the raw string becomes fillRect, the array becomes fillRectTokens, and the doubles become left, top, right and bottom. The Y coordinate then reads as right/100. That makes it plain that Y comes from the right edge and not from top, which deserves its own look after this. I am not changing it here, because this is only a rename.

Several things stay as they are. If the attribute is missing, fillRect is null and the .Length access throws. pos_start comes from the enclosing scope and is not reset here. More than three semicolons would index past the four-element array. top and bottom are parsed but never used. None of these are touched by the rename. A test should confirm that an input such as "50;0;50;0" still yields an origin of (0.5, 0.5) and radii of 1. I also need to check that the new local names do not clash with variables in the enclosing method.